When a unit or tactic card in the battle hand is touched, the enlarged card view should show that card and respond to taps. Today it keeps showing whatever it drew before and ignores touches. Playing a card by touch needs to work end to end so it can be deployed or cancelled.

In CombatCardExpanded, Awake only caches the CombatCard child. The method that fills in the view sets `_combatCard.card` and the labels for role, rarity and owner. It does not ask the inner card to redraw, so the name text and art on the enlarged card probably stay stale. The inner card's sprite also has no input delegate attached, so taps on the enlarged card never reach this component. Meanwhile, CombatCard is getting its button wired to its own InputDelegate, and the battle scene setup is moving the expanded card onto `deploymentMgr.expandedCard`.

I'll have Awake register this component's InputDelegate on the inner card's PackedSprite. That follows the existing input-delegate pattern instead of adding a new tap path. After assigning the card, I'll call `Redraw()`. One edge case is that Awake assumes the child CombatCard carries a PackedSprite. The scene's CombatCardParts probably provides one, but I should check. A test should touch a hand card and assert that the expanded card's name text matches it, that `didSelect` is set, and that cancelling hides the expanded card.